The scripted UI driver clicks, presses and hovers tk2d items straight through whatever covers them. When a window is open, its shadow covers the scene, so a player could not reach the buttons behind it. Scripts can, and they pass where the game would block the player. Presses, clicks and hover-on on a covered item should be refused, with a note naming what covers it. Paths also need a way to pick one of several siblings with the same name, written as "Name#N", counting from 1. Dumps should show a progress bar's value.

Right now `press`, `hover` and `Click` look up the tk2dUIItem by path and call `SimulatePress`, `SimulateHover` or `SimulateClick` directly. Nothing checks whether tk2d's own input would ever hand that item the pointer. The windows are getting their own camera at depth 1 that draws only the UI layer. The manager's shadow is getting a screen-wide BoxCollider so that it swallows clicks meant for what it covers. For a script driver that ignores cameras, none of that matters, so scene buttons stay pressable under an open window.

I want a helper that answers roughly what tk2d's UI raycast would answer. It takes the enabled cameras sorted by depth, highest first. It finds the item's own camera as the first one whose cullingMask includes the item's layer. It projects the item's position to a screen point through that camera, or through Camera.main if none matches. Then, for each camera drawn above the own one, it runs Physics.RaycastAll through that screen point, limited to that camera's mask, and takes the nearest hit. If any of those cameras hits a collider, the item is covered. The driver then writes "PATH is behind NAME" and does nothing. I could instead just check whether the manager's shadow is active. That ties the driver to one scene layout and misses other overlays, while the camera walk follows the rule tk2d itself uses. Going through RaycastAll with the camera's ray probably matches how Tutorial01 clicks through, which keeps script results and real clicks in step.

Hover-off stays unchecked. Leaving an item should always be possible, so a hover state set earlier can be cleared even after a window opens over it. In `Click`, only the tk2d branch goes through the check. The uGUI Button branch keeps invoking `onClick` as before. If no camera is enabled, or the item is not found, the helper returns the lookup result as it is. An item on a layer no camera draws has no own camera, so every camera counts as "above". That is probably right, since anything in front would take the pointer anyway.

For `Find`, the old code tried each root with a matching first name and then used `transform.Find` on the rest of the path. That always lands on the first child of a given name. I'll walk the path one level at a time instead. Each part may end in "#N", parsed by taking the text after the last '#' as an integer. If there is no '#', or the suffix doesn't parse, the whole part is the name, so names that legitimately contain '#' still work. Among roots, N picks the Nth match; without a number, every same-named root is tried in turn, as before. Among children, a missing number means the first match.

Separately, `Describe`-style output gains the value of a tk2dUIProgressBar, formatted with the invariant culture like the scrollbar value. I need `System.Linq` for the camera ordering and the sibling filtering. The windows builder has to put every part of the manager on layer 5 so the camera masks line up.

A test should open a window and press a scene button under the shadow. The expected result is that it reports being behind Shadow and its handler does not run. A button inside the window should still press. Hover off on a covered item should still go through. A path using "#2" should reach the second of two same-named siblings, and a progress bar dump should include its value.